Converting a tile map into tile sprites mishandles tiles that are not square. For tall tiles, such as 8×16, the per-tile color buffer uses the width for both dimensions, so the upper rows are lost. Every row of a non-square tile should be kept intact.

When I extract tiles from a tk2dTileMap, each valid tile has its pixels read, and then a tileColors array is built for it. The array is sized as tileSize.x times tileSize.x. The nested loop runs y up to tileSize.x as well. For square tiles this gives the right result. For an 8×16 tile, though, only the bottom eight rows are allocated and filled, so everything above them is dropped. The fix is to size the buffer as width times height and to bound y by tileSize.y. The x loop stays as it is.

I should check that whatever reads tileColors later indexes it as x plus y times width and uses the real height. If it assumes a square, that code needs the same fix. A test should build a tile map with an 8×16 tile size and assert that an element at an index past 8×8 exists and holds the expected color. That pins down that the upper rows survive.